Two drawing-module behaviours have no tests. When the settings enable checking view label positions on save, saving a drawing should ask whether to update stale view labels. Answering yes should rename a view to match its part's row in the parts list, with no other message shown. Separately, the batch progress dialog's final summary should count rows marked "Skipped" as skipped rather than failed, for example "1/3 complete, 1 failed, 1 skipped". Both need tests so that a regression in the save hook or the summary count is caught.

The test module host already declares a DocumentSaving event, as the module host interface requires, but nothing in the tests ever raises it. So any handler the drawing module attaches to that event during Initialize never runs under test. The save-time check of view labels, driven by the CheckViewLabelPosOnSave setting, is therefore untested. I want a small method on the test host that invokes DocumentSaving with a DocumentSavingEventArgs for a given document. That mimics Inventor about to save without needing any real save path.

The shared helper RunAnsweringDialogs answers the known dialogs: the review dialog and "Update drawing resources" get OK, the Make drawing options dialog gets OK after optional preparation, and anything else is closed with its text recorded as a message. A save-time prompt titled "View label updates pending" would fall into that last branch. It would be recorded as a message and closed without a Yes, so the labels would never update. I am adding a branch that sets DialogResult.Yes for that title and updating the summary comment to match. I match on the window title rather than a form type because the prompt is probably a plain message-box style form with Yes and No buttons. Its exact title still needs checking against the module.

For the save test I reuse OpenDrawingOfPlate with a parts list of two rows: Base.ipt at position 1 and Plate.ipt at position 2. The drawing's single view is named "Pos 7". I also write Base.ipt as a part document so both rows resolve. Before Initialize, I save a configuration with CheckViewLabelPosOnSave set to true into Drawing_config.xml in the test home. I do this first because the module probably reads its settings when it initializes or when the event fires. After raising the event through the answering helper, the test asserts that no stray messages appeared. It also asserts that the only view on the active sheet is now named "Pos 2", Plate's item number. An empty message list shows the prompt was answered rather than swallowed as an unknown window, and that no error box came up.

An edge case worth remembering is the setting being off. The prompt should then not appear at all. This test does not cover that. A companion test could check that the name stays "Pos 7", but the positive path is the one that proves the hook is wired up.

The batch progress test needs no host and no dialogs. I build a BatchProgressDialog on a fresh host application and add three items through BatchDocumentInfo. I then mark one item "Complete" with an output path, one "Skipped" with a template-missing error, and one "Failed" with an open error, and call MarkComplete. The assertion finds a Label whose text is exactly "1/3 complete, 1 failed, 1 skipped". Both lookup failure and wrong wording then surface as a mismatch against that string. What this pins down is that a row carrying an error message but with status "Skipped" is not counted as failed. A check based on the error message alone would get that wrong.

Nothing else in the project should need changing for these tests beyond what the module already does. If either test fails, that points to a real gap in the save handler or the summary counting, not to a test problem. I should check that the dialog's UpdateItem accepts the named errorMessage argument and that the label text format matches exactly.